The weapon scale coroutine in WeaponScaleChange is hard to read and maintain. Its locals are named num, num2, num3 and num4. It also carries redundant base.transform qualifiers and a trailing yield break. Anyone tuning the swing effect has to work out which number is the duration and which is the peak scale. I want the code readable, with the grow-then-shrink behaviour left exactly as it is.

ScaleWeapon sets isScaling and then runs two loops. The first lerps localScale from originalScale up to originalScale times 2.6 over half of a 2-second duration. The second lerps it back down over the remaining half, and then isScaling is cleared. Nothing is wrong with that logic. The opaque names num, num2, num3 and num4 just hide it. I'll rename them to duration, maxScale, elapsed and progress, which describe their roles. That is clearer than adding comments beside the cryptic names. I'm keeping the values local rather than making them serialized fields, because that would change the component's inspector surface, and the request is readability only.

The explicit base.transform qualifier is redundant inside a MonoBehaviour, so plain transform reads more naturally. I'll apply that in Start too. The final yield break adds nothing at the end of an iterator, so it can go. None of this changes which frames are yielded or the values computed. The end-of-loop behaviour still stops just short of exact bounds before isScaling resets, as it does today. A test should confirm that scale peaks near 2.6 times the original at about the midpoint, and that isScaling returns to false after roughly two seconds.